Nothing automated checks that an existing person can be linked to the tree as a parent. A user needs to click a person's node, ask to add the father, open the person picker, find someone already in the file (for example by typing part of the family name), and confirm. The result must attach that person as the father without creating a duplicate. This should be covered by a UI test so the flow does not quietly break.

The tree-tool tests already drive the "Add person" dialog through HostJobs.Run, with one callback per form as each one opens. What is missing is the path where buttonSelectPerson opens a second form, the people picker, and an existing record is chosen instead of a new name being typed. I'll seed the sample database with an extra person, Tom Lee (ID 8), through the OpenSample hook. Then I'll show the host, since clicking a node needs a visible window, and select John Smith with Nodes. In "Add person: the father" the dialog callback clicks buttonSelectPerson, checks that textBoxName now reads "Tom Lee", and presses OK. The picker callback filters with txtFind and presses btnOK.

The picker probably fills lstPeople after an await. So its callback returns false while VirtualListSize is 0, which I take to mean HostJobs retries until the list has loaded. Choosing too early would pick nothing. Afterwards I'll assert two things through IDataService.People. The count stays at 8, meaning no new person was created. And John Smith's GetPreferredParents().Primary is named "Tom Lee". Together these pin down both the link and the absence of a duplicate.